The legal information list shows each entry's HTML content in a WebView, but entries with non-ASCII characters (accents, umlauts, symbols) can appear garbled or fail to render properly. The legal text must display exactly as authored, whatever characters it contains.

Right now the adapter fills each row's legalInfoContentWV by calling LoadData with the raw PropertyValue, a "text/html; charset=utf-8" MIME type and "UTF-8" as the encoding. The existing comment says this is meant to make non-ASCII legal text decode as UTF-8. LoadData, though, interprets its data as a URL-encoded or base64 data URL payload. Characters such as '#', '%' and '?' in the HTML can cut off or corrupt the content, and unescaped non-ASCII bytes are not reliably treated as UTF-8. The charset hint alone does not fix that.

LoadDataWithBaseURL takes the string as-is and honours the encoding, so I am switching to it with a null base URL and a null history URL, keeping the same MIME type and encoding. The alternative is to percent-encode or base64-encode the content and keep using LoadData. That adds an encoding step that is easy to get wrong, and this call avoids it entirely. A null base URL means relative links or resources inside the HTML will not resolve, which is probably fine for inline legal text but worth checking against real PropertyValue content. A test should render an entry that contains accented characters plus '%' and '#', and confirm the full text appears intact.